The aggregate classes (product, sum, sum of squares, minimum, maximum and the like) derive from JsonReader and override PrimitiveType and StartAttaching. The shared base they depend on is changing its name, its constructor parameter types and its virtual method names. Every aggregate has to follow, or the build breaks, and each one must keep its arithmetic exactly as it is.

Indirection is the product aggregate. It passes theCount, guidbytes and ftpsite to its base along with 0, false and true. Its evaluate override forwards the call to the base but swaps in ViewModel3.GenericParam, cast to the target type, for whatever targetParent the caller gave. Its per-value hook seeds res from the first value so that a starting res of 0 cannot force the product to 0. None of this logic should move. What changes is the contract: the base becomes PropertyKey and takes TracedNode and AuthorityFake in its constructor. PrimitiveType becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and StartAttaching becomes Start4 with a BoxedCast target.

The cast on ViewModel3.GenericParam has to change to BoxedCast, or the call to base.AddSubscriber will not match its parameter type. This is a rename across the whole family, so the sum, sum of squares, min, max and mapped aggregates need the same edits. Callers elsewhere probably need a look too. A test should pin that the product of a sequence with a leading nonzero value still comes out right, and that an override still sends the fixed target rather than the caller's.